The history-trend manager still refers to the old Hevo types: the security type, the control and the window. The rest of the project now uses the Privotec core library and its types. Because of this mismatch, the history-trend window can't be built or shown against the current library. The same file also declares the first-, second- and third-level page name key classes, which should not live inside a trend-window manager. The trend window should work on Privotec types with no change in behaviour, and the page keys should come from one place only.

Today NewHistoryTrendManager uses the older type names throughout. DoShowHistoryTrendWindow takes a Hevo.Core.Security. The cached widget and window properties are typed HevoControl and HevoWindow. The "empty" branch creates a new HevoWindow. The Loaded and SizeChanged handlers cast their sender to HevoWindow, and ResetWindowToRightBottom takes a HevoWindow. The rest of the code base is moving to Privotec.Core: other files already import Privotec.Core and Privotec.Sdk, and they now alias FieldValueColor and FieldValueFormat from Privotec.Core. So this file is probably one of the places that no longer lines up with the library the project references.

The fix is a straight type swap: Privotec.Core.Security, PrivotecControl and PrivotecWindow in every one of those positions. I am deliberately not touching the logic around them. The dispatch in DoShowHistoryTrendWindow stays as it is. It checks Dispatcher.UIThread.CheckAccess and posts the call from a background thread so the global sync is not held while the UI thread waits, which means the method returns before the window appears. The reuse rule also stays: the path is taken only when both the widget and the window are non-null. The PageUp and PageDown mapping to ChangeDate stays, and so does the rule that only normal-state sizes are remembered.

One thing needs care. The handlers use "sender as PrivotecWindow" and then dereference the result without a null check. If any code path still creates a window of the old type and attaches these handlers, the cast yields null and the handler throws. I'll search for every place that constructs the trend window or wires NewHistoryTrendWindow_Loaded and NewHistoryTrendWindow_SizeChanged, and make sure all of them use the same window type.

The page name key classes are FirstPageNamekeys, SecondPageNamekeys and ThridPageNamekeys. They are plain static readonly strings whose values equal their field names, and they have nothing to do with the trend window. I'm taking them out of this file rather than leaving them here. Renaming or moving them within this file would keep the unrelated coupling. They probably have, or need, a single shared home. Before deleting them, I need to check every reference to these class names, including the misspelled "Thrid" one, and confirm each reference resolves to a definition elsewhere. Otherwise callers stop compiling. Because the values compare by ordinary string equality, any replacement must keep exactly the same string values, or saved page identifiers and lookups would silently stop matching.

The rename also reaches the callers. Anything that calls DoShowHistoryTrendWindow has to pass the Privotec security type. In the same pass, the misspelled TradeHistroyDataItem becomes TradeHistoryReplyDataItem in the helpers (FetchPlayTradingHistoryData, ParseTradingHistoryData), in a view model, and in AnalyzeData. The now-unused DrabeTia.Interfaces.ImportantData import goes away too. Other files outside this set may still mention Hevo types, so a project-wide search is needed.

For tests, the valuable checks are behavioural rather than about names. Calling DoShowHistoryTrendWindow with a Privotec security from a non-UI thread should return before the window shows, and from the UI thread it should show it. A second show should reuse the same window instead of creating another. A size change while the window is not loaded should be ignored. ResetWindowToRightBottom should return early on null. For the keys, each constant's value should still equal its field name wherever it now lives.